A video request's progress is exposed through names that mislead. LoadState returns a generic Mode, and HasFailed is true for successful downloads as well as failures. The API should clearly say idle, working, done or failed, so that callers and tests read correctly.

SourceFile keeps its progress in a field typed as Mode, read through LoadState and written through SetLoadState. Mode's values carry the meanings Off for idle, On for working, Auto for done and Forced for failed, but none of that shows in the names. HasFailed returns true for Auto or Forced, so it really asks whether the request has finished. Even its own comment calls those states failure. ParseResult, typed Level, actually holds the error shown for a failed request. I'd rather rename these to say what they mean than add wrappers beside the old names, which would leave the misleading ones in use.

I plan to introduce RequestState in place of Mode here, rename LoadState/SetLoadState to State/SetState, rename HasFailed to IsFinished with the condition unchanged (Auto or Forced), and rename ParseResult to Error of type RequestError. Every caller needs updating. That includes this folder-watch test, which still expects Auto after the initial scan and after a later file appears. Tests should keep asserting the same transitions: On right after Download or Retry, then Auto, and Forced with its error message on failure.